After a lost dungeon fight, the lose window should point the player to the three weakest modules among those they have unlocked, each with its grade against the level's row. Today it shows only one, the cards. Back in the city, the small chat's ride button should follow the ride's own function-open condition. The mount condition id is currently 1, which does not look like the ride's function. The combat scenario test should pin both behaviours so the defeat guidance and the ride entry stay correct.

The scenario test in CombatTests leaves the first level idle until its 180 s run out. It then expects the lose window to carry one entry: zdl_C with "C", the "Cards" label, go1, then btn_return. That matches a lose window that offers a single weakest module. The intended screen lists up to three, one per go1, go2 and go3 slot. Those slots are chosen from the modules whose functions are open. In this run those are probably functions 6, 33, 1 and 3, and each is graded through ResCombatGradeList against the level's row. Here that gives Cards at C with no cards placed, Guardian Beast at C with none owned, and Skills at B. Skills probably rank higher because the hero spent coins and points on skill levels and a rank-up earlier in the same scenario. I will assert the whole block in order so the ordering by weakness and the grade of each entry are both fixed, not just their presence.

The ride button is the second part. EnumCondition.Mount is 1, but the ride's function-open id should be 37. Leaving it at 1 probably ties the button to an unrelated function's unlock. I will change the constant rather than special-case the chat window, because anything else that checks the mount condition will then agree. I need to check which other callers read EnumCondition.Mount. In the test, after the return to juxianzhuang_ui_window, I will assert that main_chat_ui_window contains mount_btn, with no error window shown.

One edge case still needs a look: a player with fewer than three open modules. The lose window should then fill only the slots it can, not show empty or stale go buttons. The doc comment on the test also needs updating so it describes modules and grades in the plural, and the ride button in the city's small chat.